The geo-triangulation status of a PoP is described by a sprawl of overlapping values that different components read differently: Ineligible, Disabled, Active, Running, CollectingSamples, BootstrapArea, ExpandingConvergence, FullyConverged, Triangulated, Unknown and a review-required flag. This makes it hard to tell which PoPs get picked up, skipped or flagged for review. The status should collapse to one small lifecycle (pending, in progress, complete, failed) that every consumer reads the same way.

The startup path in this service picks unlocated PoPs whose status is not Ineligible and orders them oldest-triangulated first. When a run starts, it marks the PoP Active. The scheduled path elsewhere excludes Disabled and marks the PoP Running. So two "skip this PoP" values and two "being worked on" values are in play for what looks like the same meaning. The orchestrator, the triangulation service and the coordinate helpers each add their own stages on top. I'm moving to four states. Pending means not started. InProgress covers running, collecting samples and the bootstrap or provisional phases. Complete is a confident estimate. Failed is what the incident correlator now treats as needing geo review. Here that means the startup query excludes Failed instead of Ineligible, and the start step sets InProgress. This matches what the scheduled query and its due check already become, so the two entry points agree on which status is skipped. I'll also tidy the summary comment.

The enum definition, persisted rows and any UI labels probably need a migration or mapping from the old values. Old Ineligible or Disabled rows should likely map to Failed. That still needs a look. Tests should check that startup skips Failed PoPs and PoPs with declared coordinates, still orders never-triangulated PoPs first, and sets InProgress when a run starts. They should also check that a PoP with declared coordinates is left untouched by the start step.